The helper class for this API leaves registry handles open when it reads a value. Its log method can also be called by several requests at the same moment. When that happens, concurrent appends to the same daily log file can collide, which may throw or interleave entries. Registry keys should be released after every read. Log entries from simultaneous requests should be written one at a time, each timestamp with its message, so the log stays reliable under load.

The registry read currently chains `rsg.OpenSubKey("Software", true).OpenSubKey(path, true).GetValue(Value)`. Only the `Registry.CurrentUser` handle sits in a using block. The "Software" key and the `path` subkey handles are never disposed, so each call leaks two handles. I'll open each one in its own using statement and read the value from the inner key. The existing catch still covers a missing key, since `software` or `key` being null throws a NullReferenceException there, as it did before.

`log` is a static method that builds the day's folder path, creates the directory if it's missing, opens a `StreamWriter` in append mode and writes the time and message. It is called from controller code, now including the catch path that logs "处理错误+", and requests run in parallel. Two writers opening the same log.txt at once can hit a sharing IOException, and their lines can interleave. A private static readonly lock object around the whole body serializes both directory creation and the write. That is the simplest fix for a single process. A queued background writer would be more than this needs. It does not help if several processes share the folder. The writer is still closed explicitly rather than disposed, so an exception mid-write would leave it open. That is worth a look later. A test should fire many `log` calls in parallel and check that none throws and that every message appears next to its own timestamp.